Test libraries written against the fuller executive interface cannot run here, because our service lacks operations they call. They need to set chart axis titles together with chart data, switch the frequency axis to a logarithmic scale, and change a device's interface address mid-run so later tests use it. They also need to read the batch parameter and batch size, and to keep an object alive for one device across tests and look it up again. Asset details should also carry the serial number and a DUT flag when the resource data includes them.

The service class answers the executive-side calls a test makes over the channel. GetAssetsForTest builds each asset from the resource list by index: ID-type fields first, then asset number, the characterized flag parsed with Boolean.Parse, and the manufacturer at index 5. Nothing reads past that, so a serial number or DUT marker in the resource data never reaches the test. The chart has UpdateChart and UpdateChartXValueString, but nothing sets axis titles or the scale. Nothing changes a device's address after the run starts, reports a batch, or keeps per-device state between tests.

The asset fix is two new data members, SerialNumber and IsDUT, filled only when the resource list is long enough. I guard with resource.Count > 7, so both are read only when indexes 6 and 7 both exist. Otherwise they keep their defaults, and assets from older resource data still load.

For charts I want combined operations, UpdateChartAndLabels and UpdateChartXValueStringAndLabels. They call the existing update methods and then a private helper that sets the titles on ChartAreas(0). That way one call does both jobs and the series code is not copied. SetChartLogarithmic only flips AxisX.IsLogarithmic on the same area. SetInterfaceAddress writes the new address to workerLookup(threadName).DUT.Address and to the device status display. The DUT object is probably shared by the worker's copies, so later tests reading GetDUTInfo should see the change; I still need to confirm that. A device thread runs exactly one unit, so GetStringParameter returns "0;" (position zero, empty parameter) and GetBatchSize returns 1. That matches the '<position>;<param>' format the libraries expect, without inventing a batch model.

Session storage is the subtle part. Each client channel gets its own service instance, so an instance field would vanish between tests. The dictionary has to be Shared, keyed by thread name and then storage name, holding IntPtr handles. The test library allocates these as GCHandles in this process. Setting a name that already holds a handle frees the old one first; otherwise the old object could never be collected. Freeing converts the IntPtr back through GCHandle.FromIntPtr, calls Free, and removes the entry, but only if IsDeviceSessionStorageHandleAllocated finds it. Getting an unknown thread or name returns IntPtr.Zero instead of throwing, so a library can use Zero to mean nothing is stored.

Every new operation must also be declared on IAppInteraction with OperationContract, or clients cannot reach it. The client proxy probably needs regenerating or updating to match. The transport is moving from named pipes to NetTcpBinding on both ends, and the MEX endpoint now reuses the main binding. The client's OperationTimeout becomes Integer.MaxValue milliseconds because Mono's TCP channel refuses TimeSpan.MaxValue. The runner now calls the test's parameterless public Dispose instead of Dispose(True). These are separate changes, but the same libraries depend on them.

Tests should cover these behaviours:
- A resource row with eight or more fields fills SerialNumber and IsDUT; a shorter row leaves them at their defaults.
- Getting an unset name returns IntPtr.Zero.
- Setting a name twice frees the first GCHandle, and IsDeviceSessionStorageHandleAllocated reports false after a free.
- Storage for one thread does not show up under another.
- GetBatchSize is 1 and GetStringParameter is "0;".
- After SetInterfaceAddress, the worker's DUT reports the new address.